On the account type details form, opening the details tab or picking a loan or deposit type should show the fields that belong to that type, in order. Today those fields do not appear or get arranged, so details for the chosen type cannot be entered.

The form already switches to xtpDetails and then calls CallLoanTypeLeaveEvent, but that routine does not exist. Nothing exists for the deposit type either. So the type-specific controls are never built or laid out. The form probably already has helpers for this: AddLoanTypecontrol takes a type id as a string and adds its controls, and ArrangeControlByType orders them. I will check both before relying on them. I plan two small routines, one reading lueLoanType and one reading lueDepositType. Each passes the value to AddLoanTypecontrol and then calls ArrangeControlByType. The add helper seems generic over the type id, so I can reuse it for deposits rather than write a second one.

The main edge case is an empty lookup. EditValue can be null, or DBNull when the editor is cleared. Calling ToString on null would throw, so each routine returns early in both cases. I still need to confirm which lookup events should call the deposit routine. Tests should cover three things: picking a loan type shows its fields in order, picking a deposit type does the same, and an empty lookup leaves the form untouched without an error.